The test that leaves a paused level each way (menu, level select, reset, garage, next level) carries an expected time scale per case, yet every case expects the same 1. That column hints that some exit could leave time differently, which hides the actual rule. The test should state plainly that leaving from pause always restores normal time.

Right now Leave_EachWayReachesItsSceneThroughLoading builds a tuple array of (leave, level, scene, timeScale). All five entries set timeScale to 1f, and the loop checks Time.timeScale against way.timeScale after calling the leave action on a rule started with LevelTests.StartLevel and paused with ShowPause. Because no case differs, the column adds nothing. Worse, it suggests a per-exit choice, so someone could later give one exit a different value and the test would still pass, when the real expectation is that every exit from pause resets time.

I'm dropping timeScale from the tuple, trimming each entry to leave, level and scene, and asserting Time.timeScale equals 1f directly. That pins the invariant for all exits, including OnNextLevel starting from level 4. Nothing else in the test changes: each case still goes through AssertLoadsThroughLoading with its scene, and the final check that nowlevel is 4 stays. This only touches the test, so no production code has to change.